In the CFDI download code, three places store the return value of a session Save call in a local variable (saved, vkz, awp) that is never read. This produces unused-variable warnings and clutter. I want those calls cleaned up, with persistence behaving exactly as it does now.

In three spots in the Melnevo.Sat.DescargaCfdi namespace, a downloaded CFDI record is built with its Bytes filled in and then persisted. Two of them use the local session and one uses DbHelper.SqLiteInstance().Session. Each time, the result of Save goes into an object local (saved, vkz, awp) that nothing afterward reads. Those names tell a reader nothing and probably cause unused-variable warnings. The fix is to call Save as a plain statement and drop the assignment.

I am not switching to SaveOrUpdate or Persist, and I am not using a discard. The stored identifier is never used, and changing the method could change the ORM's behavior. Save is still called on the same session with the same argument, so any exception and the insert itself stay as they are. I see no need for new tests. The existing download paths should still write the same records, and the build should show no warnings for these locals.